Parsing the text engine dictionaries in Photoshop layer text data is broken. Key names come out wrong or the parse fails outright. Text that does not start with a key can also stall the loop or be silently skipped. Keys should be read only from the start of each entry, and malformed input should raise a clear error instead of hanging.

Right now `TextEngineDictionary` matches `nameRegex` (`/\w+\s+`) anywhere in the remaining text and then reads `Groups[1]`. That regex has no capture group, so the group value is empty and `Substring(1)` on it probably throws. Because the match is unanchored, it could also jump past unrelated text to a later `/name`, throwing away whatever sat in between. When nothing matches, nothing is consumed. The comment says the trim moves the loop on, but `TrimStart` only removes whitespace, so non-whitespace leftovers can spin forever. I want to anchor the pattern with `^` and capture the name as group 1, so the existing `Substring(1)` strips the slash. Anything that fails to match becomes an exception naming the remaining text.

The same unanchored pattern lives in `TextEngineNodeBase`, so I fix it there too. Its number regex gets the same treatment and also takes a leading minus sign and parses with the invariant culture. I still need to confirm that the closing `>>` is handled before the name match, or the new throw would fire on every dictionary end. Tests should pin down that key names have no leading slash and that junk before a name throws instead of being skipped or hanging.